In the Verbinder property grid, row changes stop being noticed after the grid is reloaded. Only the first collection built in the constructor reports changes; any later reload leaves the new row collection unobserved, so edits are silently missed. The handler for collection changes should be attached every time the rows are rebuilt, not just once.

Right now the constructor calls FillPropertyGrid and then attaches _rowCollection_CollectionChanged to _rowCollection. It has to come afterwards because FillPropertyGrid is what creates the collection. But FillPropertyGrid starts by calling DestroyRowCollection, which, as the comment there says, also removes the CollectionChanged handler. It then assigns a fresh ObservableCollection through RowCollection. So any reload after construction goes through the override, leaves the new collection without a subscriber, and row changes are no longer handled.

The fix is to attach the handler inside FillPropertyGrid, right after the new collection is assigned and before the foreach adds the rows. The constructor then stops subscribing itself, or the first collection would get the handler twice. I'd rather subscribe where the collection is created than patch every caller that reloads. One thing to check is whether adding rows in the loop now fires the handler for each added item, and whether that is harmless or wanted. A test should build the view model, reload it, change the rows, and confirm the handler runs exactly once per change.